Selecting a node in the project tree, or acting on its parent, does not reliably find the node's project-file record. This is worst for nodes created or renamed through label editing. The lookup should use the node's record Guid every time. Then the tree loads the right files, and a node with no saved record does not crash the handler.

Both handlers find the record with `ProjectBll.GetModelByGuidAndProject(node.Tag.ToString(), ...)`. One looks up the parent node's record for `parentProject`, the other the selected node's record for `proFile`. The label-edit code stores the whole `projectFile` model in `Tag`, so `Tag.ToString()` probably gives something other than the Guid unless the model overrides it. When an insert fails, `Tag` is never set, and `ToString()` on it throws. So the lookup key and what the tree actually holds have drifted apart.

I will key the lookup on `TreeNode.Name` and leave `Tag` as the model. The label-edit path will set `e.Node.Name = projectFile.Guid` next to the `Tag`. For a node without a record, `Name` stays an empty string, so the lookup probably just returns nothing instead of throwing. The code that builds the tree at load time must also set `Name` to the Guid; that still needs a look. A test should build a project with a folder and workbooks, select each node, and check that the matching record and its children are loaded. It should also check that a parent node resolves correctly.